Calling Remove_Disposed on the component wrapper does nothing: a handler attached with Add_Disposed keeps firing, and adding the same handler twice makes it fire twice. Callers need a handler they add to be detachable again through the same handler, as with the other wrappers.

Today Add_Disposed subscribes a fresh lambda that captures Event and forwards to it. Remove_Disposed builds another lambda of the same shape and unsubscribes that. Two distinct closure instances are never equal as delegates, so the -= on _IComponent.Disposed finds no match. The original subscription stays attached, as the existing comment in Remove_Disposed admits. Subscribing Event directly would make removal match, but that drops the wrapper's forwarding shape. So I mean to route both sides through the shared ClrEventCallbacks registry. KeepHandler records the wrapper lambda under the event name, the target object and the caller's Event and returns it. TakeHandler looks up that stored delegate and returns it for the -=.

The same fix goes into every wrapper that exposes Disposed this way, so their add and remove behave alike. Null Event stays a no-op on both paths. A test should add a handler, remove it, dispose the component and assert it did not fire. It should also add the same handler twice, remove it once, and check how many times it fires. I still need to look at what TakeHandler returns when nothing was registered, so that removing an unknown handler is harmless.